The Hubspot company lookup for a customer now returns its result under different field names (company id, link, source, and a flag for a VAT number that was not found). The follow-up code that reads the customer's company still uses the old `Id` field, so it no longer matches. It should build the follow-up, the company URL and the properties request from the company id again.

The follow-up method awaits `KlantBedrijfAsync` and reads `bedrijf.Id` four times. It uses it to return Nothing for an unknown company (empty id), to fill `HubspotOpvolging.BedrijfId`, and to build both the portal record URL and the `crm/v3/objects/companies/...` request. The cached tuple behind `KlantBedrijfAsync` now has the named elements `BedrijfId`, `BedrijfLink`, `Bron` and `BtwNummerNietGevonden`, and `Id` is no longer among them. So `bedrijf.Id` no longer matches any element name, and every reference to it has to move to `bedrijf.BedrijfId`.

I am only renaming these references. The new `BedrijfLink` element looks like it could replace the URL I build by hand from the portal. But I don't know yet what it holds, so I keep building the URL from `PortalAsync`, and the behaviour stays as it is. The check for an empty id still treats an unknown company as Nothing. Other callers of `KlantBedrijfAsync` probably read `Id`, `Btw`, `Vestiging` or `Stan` too, and they still need a look. A test should confirm that a known company gives the right `BedrijfId`, URL and properties request, and that an empty id returns Nothing.